In the week-column-with-task-list template, the code that trims extra all-day rows is hard to follow. Its `numRowsToDelete` is one less than the number of rows actually deleted, and it sits behind a guard that can never fail. The same pattern exists in the single-day two-column template. The count should mean what its name says, so the logic and its example comment agree, while still deleting exactly the surplus rows.

When `maxExistingAllDay` is greater than `_maxAllDayRows`, the code sets `numRowsToDelete` to the difference minus one. It then deletes from `allDayRow1Row + 1` through `allDayRow1Row + 1 + numRowsToDelete`, which is the full difference of rows. So the behaviour is correct, but the variable is off by one from its name. The comment's example, 8 rows with a maximum of 6 deleting 2, only works if you add the one back. The `numRowsToDelete >= 0` check is also redundant, because the else-if already guarantees a difference of at least one when the counts are integers.

I'll make `numRowsToDelete` the plain difference, end the range at `allDayRow1Row + numRowsToDelete`, and drop the guard. The deleted span stays the same, and the first all-day row is still kept. I'm tidying this rather than leaving it, because the next person to touch the code is likely to "fix" the apparent off-by-one and break it. The single-day two-column template uses the same `difference` pattern and needs the same correction, including its comment. A test should check that a surplus of one deletes exactly one row, that 8 rows with a maximum of 6 leaves 6, and that the first all-day row survives in both cases.